The screens in the import and transaction areas get their service clients and upload handler addresses from ServiceFactory through a scatter of differently named calls. For handler addresses these include GetWebServiceUri, GetResolveUrl, GetServiceUri, GetBaseAddress, GetCompUrl and others, and client getters vary in the same way. Each screen uses whatever name it happened to pick. Every screen should use the single, consistently named accessor for each kind of client and for handler addresses, so the code is predictable and easy to maintain.

In this import screen, the constructor builds its one masters client with ServiceFactory.GetMastersService(). All three upload paths then point UploadControl.WebHandlerUri at ServiceFactory.GetWebServiceUri("FileStorage.axd"). Those paths are the two branches that call AddItem directly and the one that clears mstrFileName first. Other screens do the same job with different names. GetResolveUrl, GetServiceUri, GetUploadFileHandlerUri, GetBaseAddress, GetCompUrl, GetTransServiceUrl and a bare WebHandlerUri all feed WebHandlerUri. Transaction clients come from GetService, GetTransactionsService or GetTransactionSvc. The screens settle on GetWebHandlerUri, GetMastersSrvClient, GetTransactionsSrvClient and GetHelpersSrvClient. Here that means switching to GetMastersSrvClient and GetWebHandlerUri in the three upload branches.

I keep the argument strings exactly as they are, including "FileStorage.axd" here. Other screens pass a mix of handler file names, a path with a leading slash, and configuration-style keys such as "FileUploadHandlerPath". GetWebHandlerUri probably has to turn each of these into the same address the old call produced. I still need to check how it treats keys versus file names and the leading slash before relying on that. Wrapping the old names in a local helper would keep the inconsistency in place, so the call sites themselves change. The old factory methods may still be referenced by screens I have not updated, so I need to check whether any remain before removing them. A test should check that GetWebHandlerUri("FileStorage.axd") gives the same URI the old call did, and that the masters client still completes an import.